Friends registered on the test server through the host's command-line friend arguments are created with a language taken from a Prefs language property that no longer fits the game's language settings. They should get the language the application actually uses, so server-side player data matches the client.

Right now the host caches Singleton<Prefs>.Instance in a local before the friend loop. For each "friend:" argument with more than three parts, it calls server?.AddPlayer and passes prefs.CurrentLanguage.ToString() as the language. The language handling in Prefs is probably being reworked in other files, and CurrentLanguage no longer means the application's display language. LanguageApplication is the value that should go to the server. So I switch the call to Singleton<Prefs>.Instance.LanguageApplication.ToString(). That was the local's only use, so I drop it and read the singleton inline, which matches how the platform lookup is already done.

The server stays optional through the null-conditional call, so with no server nothing changes. The Prefs singleton is now touched only inside that branch, which is fine. I still need to check that nothing else in the host reads CurrentLanguage. A test should check that a friend argument with a fourth field creates a player whose language string is the LanguageApplication value.